The PDF export and print-preview code still refers to the application-path key for the PDF folder and to the 125% screen-scaling value by their old names. Those names are being replaced with clearer ones across the project, so this code no longer builds against them. PDF export and print preview should keep working exactly as they do now, under the new names.

Today the manager builds the PDF file path from `config.Config.AppPaths.GetPath(AppPaths.PDF)` in two branches. One branch adds a seconds-plus-milliseconds suffix so successive exports get different names. The other uses only folder, task and year, so a new export replaces the previous file. Further down, the print preview switches on `SizeWinodws`. At `dpi._125` it leaves the dialog's own zoom alone; in every other case it sets `PrintPreviewControl.Zoom` from `Val_prev_zoom / 100`.

The path keys and the dpi values are being renamed throughout the solution. Elsewhere, path keys such as `BASE_FOLDER`, `m_chiffrier` and `ClientsDirectory` become descriptive names like `Clients`. Here `PDF` becomes `Pdf` and `_125` becomes `Ecran125`. I'm moving this file to the new names rather than keeping the old ones as aliases, because aliases would leave two names for the same key and the cleanup would never finish.

The change is meant to be a pure rename. The folder, both file-name formats and the 125% exception all stay as they are, and I'll update the comment that mentions the dpi value so it uses the new name. One thing still needs a look: whether `Pdf` resolves to the same configured folder that `PDF` did. If the key lookup goes by name in a settings file, existing configurations could silently lose their path.

A test should pin down three things:
- both file-name patterns still land in the PDF folder;
- the non-timestamped name still overwrites;
- preview zoom is applied for every scaling value except 125%.